When two referrers load the same asset through the Resources-folder provider and one of them unloads it, the shared asset is dropped from the cache even though the other referrer still uses it. Each unload should release only the caller's hold, and the asset should be unloaded only after its last referrer lets go.

Right now Unload passes AssetMemoryCache.UnloadAssets a predicate that matches any cached entry whose key is in assetKeys and that ContainsReference(referenceInfo). So the first referrer to unload evicts the entry for everyone, because the predicate never looks at whether other references remain. The Resources.UnloadUnusedAssets call that follows then frees Unity memory for an asset that another owner still expects to use.

I'll use ReleaseReference on the cache entry as the predicate. It returns false when the entry doesn't hold this reference. Otherwise it removes the reference and returns true only when no references are left. An unload from a caller that never held the asset changes nothing, and the last release evicts the entry. The predicate now has a side effect, so it must run exactly once per entry, which still needs checking in UnloadAssets. The manifest provider's Unload needs the same fix. A test should load "hero" from two owners, unload one and confirm the asset is still in memory, then unload the other and confirm it is gone.